On the Edit Profile screen, clearing the email and tapping Save does not reliably show "An email address is required.", and when that error does appear the saving progress dialog stays on screen behind it. An empty email should always be refused cleanly, with the spinner dismissed.

Right now the save handler decides its path only by comparing `_user.Email` with `txtEmailAddress.Text`. If the user clears an email that was loaded, the two differ, so the empty string goes to `CheckForAccountAsync`. What happens after that depends on the server's reply, and the required-email error is never shown. The error only appears when the loaded email was also empty. Even then, the progress dialog opened at the start of saving is not hidden before the `AlertDialog` is shown.

I am adding a non-empty condition to the account-check branch, so an empty field always falls through to the else branch, whatever the loaded value. There I call `HideProgressDialog()` before showing the alert. The existing empty-check inside the else branch still matters, because it separates an unchanged non-empty email, which goes to `UpdateAndClose`, from an empty one. The name-required error path probably needs the same look for the dialog. A test should clear the email, tap Save, and check three things: the "An email address is required." alert appears, no ProgressDialog remains, and the stored user is unchanged.